The SQL data layer no longer builds against the current core value types. Several enum members it names, for activity time ranges, activity report status, type groups and search-config field kinds, plus at least one namespace import, no longer match what the value layer defines. The data access classes need to refer to the members that exist now. The database codes and stored-procedure parameters must stay the same. Activities, their report status and search results should load and save exactly as before, and the solution should compile again without stale references.

The activity data object converts between single-letter database codes and ActivityVO.ActivityTimeRangeType: "D" maps to Day, "M" to MoreDays, "A" to AllDay, and anything else to Current. It also maps report status codes to ActivityVO.ActivityReportStatus. The integer status returned by the report procedure sets None, Missing or NotStarted for 0, 1 and 2. When reading rows, a column value of 4 gives Completed, the NotCompleted branch keeps its own check, and everything else falls back to None. The search code splits configured fields by SearchConfigFieldVO.AsociatedFieldType, using PROFILE_DF and ACTIVITY_STATE. The referenced-object fill checks TypeVO.TypeGroup.Person and Institution. The value layer probably no longer exposes these member names, so none of these references resolve. The import of Dalnetix.Core.Values.Targets also looks stale, likely either unused or gone.

The cause is a rename on the value side and not a change in behaviour here. So I only retarget each reference to the member the value types now define, and I leave every database code, column check and parameter name alone. "M" becomes Morning and "A" becomes Afternoon in both the read and write directions, and the read fallback becomes Custom. None becomes Unknown. Status 1 goes to NotRequired and status 2 to Required. The type groups become Persons and Institutions. The field kinds become DynField and ActivityState. I still want to read the enum definitions to confirm that each new name stands for the same database meaning, because Missing to NotRequired and MoreDays to Morning are not obvious synonyms. Any caller comparing against these values should be checked too.

I could add aliases or obsolete members to the value enums so the data layer compiles untouched. That would keep two names for one value and hide the mismatch, so I would rather update the callers once. Converting through strings or Enum.Parse is not an option either: the mappings are explicit switches on codes, and they should stay that way so that unknown codes keep hitting the default branch.

The edge cases are mostly the defaults. An unrecognised time-range code must still land on the fallback member, which is now Custom. A row status outside the handled values must still become Unknown. For search configs, fields that are neither DynField nor ActivityState must still go into @BasicFields. Profile keys must keep having "DF_" stripped before Guid parsing, and state keys must keep having "ACTSTATE_" stripped. The Hidden filter in the second search path has to stay as it is.

Other data access classes fail the same way. There are diary status defaults, the DataCheck schedule and section filters, and the section TypeGroup lookup. Several files also carry using directives for namespaces that no longer exist. Those need the same treatment, including one file whose SqlHelper alias now has to point at TelsaVio.Data.Sql.SqlHelper. I should rebuild the whole solution, not just this project.

Tests should pin down several things. The first is a round trip of "D", "M" and "A" through both time-range mappings, plus the fallback for an unknown code. The second is the report-status switch for 0, 1 and 2, checking that status 2 creates a new StdQnrResultVO with its questionnaire set. The third is that a row value of 4 yields Completed while an unhandled value yields Unknown. The last is that building search parameters routes DynField keys into the profile list, ActivityState keys into @StateColumns, and everything else into @BasicFields.